The chest-opening menu relies on bare numbers whose meaning is hidden. The "back to store" button opens skin tab 5, and the prize type saved to PlayerPrefs is written as 0, 2 or 1, with only a comment tying those numbers to the prize kinds. The ads check is named as if it reports that an ad is still loading, but it actually reports that a rewarded ad is ready. Each of these values should clearly say what it means, with no change in behaviour, so later edits to tabs or prize kinds cannot quietly break this screen.

Right now `ClickOnButtonBackToStore` calls `ShowSkinPanelTab(5)`. The prize branch writes `LootboxPrize_Type` as 0 for DNA, 2 for a skin element and 1 for level points. A comment warns that these must match `ePrizeType`, yet in the same lines the `ChestPrizes` lookups already index with `(int)LootboxManager.ePrizeType.X`. So one block uses the enum for reading and literals for writing. I'll write the stored type through the same enum casts. The number then cannot drift from the enum, and the comment becomes true by construction. For the tab I'll use `(int)MI_MenuStore.eDrumTab.Hats`. The same approach is being applied elsewhere, for example `eInAppPurchaseMenu.Lootboxes` and the prize backgrounds in the lootbox menu. Private constants in this class would also remove the literals, but they would duplicate enums that already exist and could fall out of step with them.

The main risk is a silent change in value. I still need to confirm that `eDrumTab.Hats` is 5. I also need to confirm that `ePrizeType` gives DNA 0, LVLPoints 1 and SkinElement 2. These values are saved in PlayerPrefs and read back later, probably by the lootbox menu, which casts them to `ePrizeType`. If the ordinals differed, data saved in earlier sessions would be misread.

In `AdsManager`, `isRewardedAdsLoading` returns `AdNetwork.Ads.RewardedReady`, so `isRewardedAdsLoaded` is the honest name. Renaming it means every caller must be updated, including the ad-button check here. That check keeps its editor override, which shows the button whenever `Application.isEditor` is true.

A test should check three things. The back button lands on the same store tab as before. Each prize branch stores the same integer it stored before. The ad button is shown exactly when the rewarded ad is ready or the game is running in the editor.